In the controller that syncs forwarding and call-configuration settings, the loops that reconcile stored numbers against incoming ones all name their loop variable `num`. This is true whether the loop walks over entity objects, such as parallel-call or intrusion-number entities, or over plain number strings. In each method the two neighbouring loops reuse the same short name for different kinds of values, which makes the reconciliation logic harder to read and review. I want each loop variable to say what it holds. Behaviour must stay exactly the same.

In three places the controller reconciles a stored collection with an incoming list of numbers. Two of them handle forwarding parallel calls. The first compares against `newEntity.ParallelCalls` and the second against `forwardingConfiguration.ParallelNumbers`. Each has one loop over `currentPCEntities` that removes any `ParallelCallEntity` whose `Number` is no longer wanted, through `context.ParallelCalls.Remove`. A second loop goes over the wanted strings and builds a new `ParallelCallEntity` with `UserId`, `Number` and `ForwardingEntity` for every number missing from `currentNumbers`. The third place handles `UserIntrusionNumbers`. Its loops never change anything: they throw `UnauthorizedAccessException` if a number would be removed or added.

In every case both loops call their variable `num`. In the first loop `num` is an entity, and the code reaches through `num.Number`. In the second loop `num` is a bare string. Reading `Remove(num)` next to `Number = num` a few lines apart, you have to check the declared type each time to know which one you are looking at. That is the whole problem. The code is correct; it is just easy to misread.

I plan a pure rename. Entity loops become `parallelCall` or `intrusionNumberEntity`. String loops become `parallelNumber` or `intrusionNumber`. The names follow the collections they iterate and make the entity/string split obvious. I could pull the duplicated add/remove reconciliation into a shared helper, since the two parallel-call blocks are nearly the same. I'm not doing that here. The blocks differ in their source list, one of them calls `currentEntity.ParallelCalls.Add` where the other may do something different after building the entity, and the intrusion block throws instead of changing data. A helper would change structure and needs its own review, so it belongs in a separate change.

Scoping is the main edge case. Each variable lives only inside its own `foreach`, so giving two sibling loops different names cannot collide. I also need to confirm that the new names don't shadow an outer local or parameter in those methods. Nearby there is already `newNumber` for the constructed entity, and neither `parallelNumber` nor `parallelCall` clashes with it. Every use inside each loop body has to be renamed, including the `Number = ...` initializer and the `Remove(...)` argument. Otherwise the build fails, which at least makes a miss easy to spot. Nothing outside the file refers to these locals.

No new tests are needed for behaviour, because nothing observable changes. The existing tests for these update paths should still pass as they are. That includes removing parallel numbers that dropped out, adding new ones with the right `UserId` and `ForwardingEntity`, and throwing `UnauthorizedAccessException` on any change to intrusion numbers. If those tests are thin, adding one case per path would lock the behaviour down before any later restructuring.